The button tests for the sales screens (and the third-party, document and sales-note tests beside them) build their fixtures with codes that start with "H": customer type H3C, customers H3A and H3B, agent H3G, route H3T, vehicle H3V, and so on. Those codes are not unique to these tests. They collide with other rows in the shared test database, and the cleanup deletes that match on the prefix can remove rows that belong to someone else. The fixtures need a prefix of their own, so the tests stop interfering with other data and keep checking the same behaviour.

In `Lista`, the `BotonesVentasTests` fixture clears and re-inserts a whole family of rows keyed on "H3". That covers the customer type H3C ("Clientes H3"), customers H3A with centres 0 and 1 and H3B with centre 0, agent H3G, delivery man H3R, route H3T and vehicle H3V. It then writes three sales-note headers through `docs.AlbV.GrabarCabecera` and stamps AGENTE='H3G' on them. Several of the deletes match by pattern rather than by exact key: TB_TERCEROS and TB_CENTROS with LIKE 'H3%', PERSONAL with LIKE 'H3%', and the sales-note lines and headers by COD_TERCERO LIKE 'H3%'. The later tests add a tariff H3P and an article H3X, then assert on texts such as "H3C|Clientes H3|H3A|0,1|1|H3G", "H3G|H3G|H3G|H3R|H3T", "EUR|H3G" and "H3V|H3P".

That pattern cleanup is the weak point. Any row in the same database whose code begins with H3 is swept away by these tests, and any H3-coded row left by something else can show up in their pickers or lists. Codes also get reused for different things across files. In the third-party tests H3V is a sales tariff and H3T an invoicing type, while here H3V is a vehicle and H3T a route. H-prefixed data probably also lives outside this group, which is why the whole family should move to a letter nothing else uses. I am choosing W.

I could instead shuffle individual codes to dodge each clash. That would leave the H family partly in place and the wildcard deletes still able to reach foreign rows. A uniform rename keeps every relationship the tests rely on. The type W3C still owns W3A and W3B, the tariff still points at EMP1, and the order codes of the document tests still match 'W3-%'. It also keeps the fixtures readable, because only the letter changes. So I am renaming every H3, H33 and H41 code, together with the descriptive names built from them ("Clientes W3", "Carnes W3A", "Lomo W3", "Tarifa W3"). The same goes for the third-party tests (where the list filter "H33" becomes "W33"), the document tests and the sales-note tests.

The care is in consistency. Every LIKE pattern must still cover every code the test inserts, or leftovers from an earlier run will break the next one. Expected strings in the assertions, such as the concatenated "W3C|Clientes W3|W3A|0,1|1|W3G", must change in step with the inserts, because the label LTipo shows the description. Values with no H stay as they are: EUR, EMP1, series AA, the centre codes '0' and '1', and the 2026 dates. The comments that name the fixtures should follow too, so they don't describe codes that no longer exist.

Within the group, the files still share some codes. W3C is created by both the sales and third-party fixtures, W3P by the third-party and document ones, and the sales cleanup's LIKE 'W3%' on TB_TERCEROS would also match W33A. That matches what the H names did already, so the rename keeps the current behaviour rather than changing it. Any other test that still refers to H3, H33 or H41 data, or that expects these tests to have created it, needs a look to be sure nothing is left half-renamed.

No new assertions are needed. The tests should keep pinning the same things: the pickers fill TTipo, TCliente, TCentro and the agent boxes; "Rehacer lista" filters down to the single order and then to both of W3A's; vehicle and tariff are saved on the header as "W3V|W3P". They should do all of this under the new prefix, and they should pass on repeated runs.